Across the PlotLab wrapper classes, simple operations are spelled out in a roundabout way. A value goes into a local variable only to be returned or assigned on the next line. The Color getter builds a default Color and immediately overwrites it. The input pin is cast to IDisposable just to call Dispose. This makes the Color property, the temporary-storage save/restore, the copy-from-other paths and the dispose logic harder to read and review. Please tidy these spots so each reads directly. Behaviour must stay exactly the same: the same colors, defaults and disposal.

Right now, when the handle is being recreated, the Color property goes through a temporary storage object. If there is an own handle, the current Color is copied into a local and then passed to LocalTmp.Color.Set. On restore, LocalTmp.Color.Get() is put into a local and then assigned to Color. Both copy-from-other paths do the same dance. When the other object has temp storage with an assigned Color, that value is read into a local first. Otherwise other.Color goes into ColorLocalValue before being assigned. The Color getter either converts the native integer via GetFromColorVCL into a named Result and returns it, or, with no own handle, builds new Color(), overwrites it with Color.FromArgb( 0, 0, 0 ) and returns that.

None of these locals does anything. System.Drawing.Color is a value type, so copying it through a local and then assigning it is the same as assigning the expression directly. Each source expression is still evaluated once, in the same order, before the setter or Set runs. The new Color() in the default branch is a dead store. So I can inline every one of them. The no-handle default stays Color.FromArgb( 0, 0, 0 ), the native path still reads the "Color" integer property and converts it the same way, and the IsAssigned guards stay where they are.

The dispose path needs more care. Today it does __m_VCL_InputPin as IDisposable and calls Dispose when the cast result is non-null. I want a plain null check followed by __m_VCL_InputPin.Dispose(), like the neighbouring __m_VCL_Levels handling. That only compiles, and only behaves the same, if the field's type exposes a publicly callable Dispose. If the type implements IDisposable explicitly, the direct call will not compile. If it has no Dispose at all, the old code silently skipped disposal. So before making the change I still need to check the declared type of __m_VCL_InputPin. The call to OpenWire.Proxy.Pin.OWPinDeleted( InputPin ) stays before it, and nothing about the ordering changes.

The collection class for MultiWaterfallChannel has the same pattern. Its CreateInstance overloads, IntAdd and Add each store the result in a local and return it. I will return the expressions directly there too. The other wrapper files should probably get the same pass so the style stays consistent. These are separate edits, and nothing here depends on them.

Since this is meant to change no behaviour, tests should pin the current behaviour down. A color set before handle recreation should come back unchanged afterwards. Copying from another instance should give the same color whether the source holds temp storage with an assigned color, holds temp storage without one, or is a live object. Reading Color with no handle should still give Color.FromArgb( 0, 0, 0 ). Disposing should dispose the input pin once and not throw when the pin field is null.